The SOAP client class `ttsoapcgi` for the report web service does not build and cannot be used as it stands. Each async completion callback checks and raises a member with a short, unclear name (`n`, `o`, `p` … `ab`) rather than the public `…Completed` event that callers subscribe to, so completion notifications never reach them. The filter-list operation is also incomplete: there is an `EndgetFilterList`, but no synchronous `getFilterList` and no `BegingetFilterList`. Finally, this part of the class sits in a different namespace from the rest of `ttsoapcgi`, so the pieces do not combine into one class. The client should compile as a single class and raise each operation's `…Completed` event.

Today this file holds part of the partial class `ttsoapcgi`, wrapped in `namespace TTP_License_Monitor.ReportWebService`. It has async plumbing for the filter, record-list, test-config, attachment-type and event-definition operations. Each `On…OperationCompleted` method casts its argument to `InvokeCompletedEventArgs`, checks a field such as `this.n` or `this.q` for null, and invokes it with the matching `…CompletedEventArgs`. The names `n` through `z`, `aa` and `ab` are unclear. They do not line up with the public `…Completed` events a caller would subscribe to, such as `getFilterListCompleted` or `deleteTestConfigCompleted`. At best those fields are private and nothing outside can attach to them. More likely they are not declared at all and the file fails to compile.

The fix for the callbacks is mechanical. Each handler should test and raise the event named after its own operation: `OngetFilterListOperationCompleted` uses `getFilterListCompleted`, `OngetTestConfigByRecordIDOperationCompleted` uses `getTestConfigByRecordIDCompleted`, and so on down to `getDefectEventDefinitionListCompleted`. I could add private delegate fields named `n`, `o` and so on to satisfy the compiler. That would only hide the problem, because subscribers register on the public events, so I will not do it. Other parts of `ttsoapcgi` use the same pattern with other short names (`dm`, `dn`, `bg`, `bh` …), and they are getting the same renaming. I want these handlers to match them exactly.

The filter-list operation is also missing two pieces. `EndgetFilterList` exists, but the synchronous `getFilterList(long cookie)` and `BegingetFilterList` do not. I will add both in the same style as their neighbours. The synchronous method carries the `SoapRpcMethodAttribute` with action `urn:testtrack-interface#getFilterList` and request and response namespace `urn:testtrack-interface`. Its return value is tagged `pFilterList`. It calls `Invoke("getFilterList", …)` and casts `results[0]` to `CFilter[]`. The Begin method passes the same single `cookie` argument to `BeginInvoke` together with the callback and state. Without the attribute, the RPC call would not serialize the way the service expects.

The namespace also matters. The newly added part of `ttsoapcgi`, which declares the `SendOrPostCallback` fields such as `addTestConfigOperationCompleted`, lives at global scope. Partial declarations only merge when they share a namespace. So I will drop the `TTP_License_Monitor.ReportWebService` wrapper and its closing brace and leave the class global. Another file drops its `TTLicenseMonitor.TestTrackSOAP` wrapper for the same reason.

Beyond this file, a few things still need a look. Every `…Completed` event I now reference, and every `…OperationCompleted` callback field, should be declared exactly once across the merged class. I believe those declarations live in the new global part, but I still need to check. Any code that names `TTP_License_Monitor.ReportWebService.ttsoapcgi`, or has a `using` for that namespace only to reach it, has to be updated. `CFilter` and the various `…CompletedEventArgs` types also have to resolve from the global namespace, and I still need to confirm where they live. Duplicate members are the main risk, for example a second `getFilterList` defined elsewhere in the partial class.

For tests, the first bar is that the project compiles with all parts of `ttsoapcgi` merged and no duplicates. Beyond that, a test should subscribe a handler to `getFilterListCompleted` (and to one or two others, such as `getTestConfigCompleted`), fire the completion path with a stub `InvokeCompletedEventArgs`, and assert the handler runs with the right args type and user state. It should also check that nothing is thrown when no handler is attached. A reflection check can pin the `SoapRpcMethodAttribute` values and the `pFilterList` return element on `getFilterList`.